Creating or formatting a secured USB drive, and creating, deleting or resetting the password of a secured drive, breaks as soon as the work leaves the UI thread. The view models look up localized progress and message text on the window, and the pages read the password box, from a pool thread. WPF does not allow that. These flows need to run reliably in the background while the progress window stays responsive.

In this view model, ShowFailMessage, ShowFormatUsbMessage and FormatUsb each call Owner.FindResource directly. The page starts FormatUsb and then CrateDrive inside Task.Run so the UI thread stays free for the progress window. That means these lookups run on a pool thread, and a WPF DependencyObject checks its access and throws when touched from a thread other than its own. The fix I want keeps the work off the UI thread and marshals only the resource lookup, by wrapping each FindResource call in Owner.Dispatcher.Invoke and casting the result to string. Moving the whole method back onto the dispatcher would block the progress window again. Invoke is synchronous, so the value is ready before the message text is set and the event is raised. Since the UI thread is idle, it should not deadlock.

The same pattern applies to the drive view models: CrateDrive, ShowFailMessage, DeleteDrive and the reset path. The pages also read Password1 from the password controls inside the lambda, so those reads move before Task.Run and only the captured SecureString goes into the task. A test should drive FormatUsb and the fail path from a background thread and confirm that the localized strings come through without a cross-thread exception.